The hull-physics traffic test on the two-road crossing uses whatever random state the run happens to start with. On some seeds, cars driven by their hull physics leave the road after a back-off. One hull rolls backward when its back-off ends. Another reverses to its back-off point and goes wrong. A car stopped at its light gets its cast level just over the ground. The test can still pass while these go unnoticed. I want the test to always cover these troublesome generator seeds, so the fixes stay fixed.

Today the crossing test calls Run once with "--frames" 1800, "--roads", "--traffic" 8 and "--hull-physics". Nothing sets UnityEngine.Random first, so each run places cars however the generator falls. For hull-driven cars, the waypoint code took CurrentMovementDirection from math.sign(speed.Value). A hull's speed has no sign, so a hull moving backward looked like it was moving forward and was steered the wrong way. Separately, a car that left its custom point early was put back on its lane pointing one node ahead, with its destination set to its closest point. That could make it turn back toward that point. The fixes for these live in other files: the movement direction now comes from the dot of the hull's motion with its heading, the steering angle flips when reversing, and the early-leave case now resumes from its closest point toward the route node ahead of it. I expect the remaining fixes, including the cast height, are in files I still need to check.

Here I want the regression to be deterministic. The obvious alternative would be a single fixed seed, or many runs that are each flaky. Instead I loop over seeds 52, 93 and 71, one per failure mode, and call UnityEngine.Random.InitState before each Run. This probably only works if the simulation draws from UnityEngine.Random and nothing reseeds it, which still needs a look. The temp road file is shared across iterations and deleted once at the end.

Each iteration should check four things. Every reported car position must stay within 3.5 of one of the two road centre lines. Some car must get more than 10 out along both roads. " behind car " must appear. "cast hits a collider" must not appear. The off-road message should include the seed so a failure points to the right scenario.